Reader notifications in the TCP socket code are raised with bare string codes such as "3" for a serial error reset. Readers of the code can't tell what each code means, and typos go unnoticed. Callers should use named notice kinds instead, with behaviour unchanged.

In this file, cmd.SendReaderNotiveMsg is called with the literal "3" in two places. The first is in the serial resend path, after SendBuff runs and IsResetSerialCount and IsOpenSerialing are cleared. The second is in the reconnect handling, when reader.com_state is true. Elsewhere the same call passes "1" on disconnect. The meaning of these strings lives only in the reader's head. The project is already replacing magic bytes with named constants for the Activetypes, NFCTypes and FinTypes codes, so notice codes should follow the same pattern.

I'll swap both "3" literals for NoticeType.SerialErrorReset, matching NoticeType.DisConnect for the disconnect path. The key thing is that the value eventually sent to the receiver stays what it was before. SendReaderNotiveMsg's signature and NoticeType both still need a look to confirm that SerialErrorReset still yields "3". Any other callers that still pass raw strings should be found and converted too. A test should pin the value emitted on the serial reset path.